The test for a tutorial section's Steps only covers steps created from managed code. Real game data holds steps that the runtime allocated. Reading those back through Steps has to give a wrapper bound to that same native object, and HasImage has to report correctly for it. Today nothing checks this, so a failure to wrap such elements would go unnoticed.

Right now the test builds two TutorialStepReference objects in managed code: one empty and one with AssetID 3. It assigns them to section.Steps, re-reads the section through Il2CppObjectPool.Get, and asserts that element 1 is the same instance and that HasImage is true. Both elements start on the managed side, so the test never exercises wrapping an object the runtime allocated. That is the case the game's data actually produces. The pool needs a way to construct a wrapper from an IntPtr, so TutorialStepReference gets a pointer constructor that chains to base(pointer). It also gets an explicit parameterless constructor, which keeps `new TutorialStepReference { AssetID = 3 }` compiling.

I'll change the test to put the managed step at index 0. For index 1 I allocate a native object with il2cpp_object_new on the step's class pointer and store it through Il2CppObjectPool.Get. The test should check that index 0 is still the same managed instance with HasImage true. It should check that index 1's Pointer equals the raw allocated pointer, and that HasImage is false, since nothing set an AssetID on it. The existing StartSection exception check stays as it is.